Several crafting and assembly paths in the RealWorld code wait for an item spawn to finish by polling the spawn task in a loop. While they wait, the game can hitch, or one core gets pegged for the whole time the spawn takes, because the loop gives up almost no real time on each pass. The wanted outcome: spawning a result item still waits for completion and still continues on the same context, but it stops burning CPU, and the frame rate stays steady during the wait.

Each of these handlers starts a spawn through InventoryManager.SpawnItemAt and gets back a Task<GameObject>. It then loops while IsCompleted is false, awaiting Task.Delay(0) on every pass, and reads Result afterward. The comment in the first spot explains the pattern: the code must not block the thread with Wait or Result, because it runs on the main/Unity context. The trouble is that Task.Delay(0) returns an already-completed task, so the await probably continues at once and never yields. If that is right, the loop is a busy spin. It may never let the context pump, and it can starve the very work the spawn needs to finish.

The smallest fix that keeps the structure is to await Task.Delay(1) instead. A non-zero delay creates a real timer, so each pass actually suspends and resumes later through the captured context, leaving room for other work. I could replace the loops with a plain await of the spawn task. That is cleaner, but it changes how exceptions surface and how continuations are scheduled across five call sites. The comment about Result throwing in an async void method suggests those semantics were considered deliberately, so I keep the polling shape and only make the wait real. The cost is up to roughly a timer tick of added latency per check, which is fine for item spawning.

All five polling sites in this file use the same idiom and get the same change. Nothing else in the file needs to change. Other files may use Task.Delay(0) the same way and should still be checked. A test should confirm each spawn path still completes and positions the result item, and that a faulted spawn still throws at Result.